The XP-bar helper setStatusBar in the quiz controllers takes an int parameter called just "a". Its meaning, whether the call follows a correct answer, is not clear from the name. It should carry a descriptive name, used consistently across every quiz-difficulty controller, so the code reads clearly.

In QuizCreator, setStatusBar(float lvl, int a) reads NeededXp and TokenXp from PlayerPrefs and redraws the bar. When the level differs from lvl, it shows the level-up panel. Otherwise, when a equals 1, it turns on correctAnim and blackPanel, which is the path after a correct answer. The summary comment already has to explain that "a equal to 1" means a correct answer. That is the clearest sign the name carries no meaning. The same method exists with the same single-letter parameter in QuizCreatorBlank, QuizCreatorHard, QuizCreatorNormal and QuizCreatorExpert, so they all need the same rename.

I am renaming to afterAnswer and keeping the int type and the == 1 check. Changing it to a bool would also touch every call site, such as the setStatusBar(lvl, 0) calls from Start, and would make this more than a pure rename. Behaviour must not change. The doc comments and the Start comment in QuizCreatorExpert also mention "a", so they need updating too. A test would only need to confirm that passing 0 still skips the correct-answer animation and that passing 1 still shows it.